Frame-stepping logic exists twice: a protected helper on the test base class Play, and a private copy inside Program. They do the same job and can drift apart. I want one frame-advance routine that both the runner and the tests use, so stepping behaves the same everywhere.

Today Play has a protected static Frames(count) that loops count times and calls Engine.Frame() each time. Program has its own private Frames with the same signature. Tests like JobTests and RuleTests inherit the Play version and call Frames(10), Frames(2), Frames(15) and so on. Two copies mean a future change to how a frame is stepped, such as extra bookkeeping, would land in only one of them. Then the tests would no longer step frames the way the program does.

I'll make Program.Frames public and delete the Play copy. I won't do it the other way round, because Program is a static class that doesn't derive from Play, so it can't use Play's protected member. Removing the helper from Play breaks every inherited call. So every Frames call in JobTests and RuleTests, including the one inside the camera-follow loop, has to become Program.Frames. That only works if the Program loop does exactly what Play's loop did. I still need to read the rest of it and confirm it just calls Engine.Frame per step. Other subclasses of Play probably call Frames too and need the same edit. The existing frame-count assertions, such as fade alpha at 15 and 31 frames and velocity after the key is released, already pin the timing down.